The presenters no longer build. Several calls pass a named boolean argument whose name does not match the parameter of the method they call. In this presenter, that is the deposit-collection removal call and the EndUpdate calls on expense, standing-order expense and expense-history objects. Sibling presenters have the same problem. I want these calls to compile again and to keep passing the same true or false values as before, so that deleting deposit schedules and renaming expenses behave as they do today.

In this presenter, deleting one or many deposit schedules that have linked deposits calls usunKolekcjeLokat with a named argument skopiujDoArchiwalnej: true. The name-change loops close each edited wydatek, zlecenieStaleWydatek and historiaZlecenStalychWydatkow with EndUpdate(czyPrzeliczycZasoby: false). Those names probably no longer match the declared parameters. For usunKolekcjeLokat the flag looks like it is now called zalogujUsuniecieWieluLokat, so I pass true under that name. I still need to check that its true branch does what these two delete paths expect.

The EndUpdate calls need a different approach. Across the presenters the same method is called with many different argument names: czyPrzeliczycZasoby, raiseListChangedEvent, applyChanges, czyZdarzycZmianaWlasciwosci, wykonajZatwiedzenie and editState. None of them can be trusted to match whatever EndUpdate now declares. I could guess one name and apply it everywhere. Passing the bool by position is sturdier, and it keeps the exact value each call already used. The catch is that the positional form only means the same thing while EndUpdate has a single boolean in that slot, so I should confirm the signature. The comment above the wydatek call still explains the false value in terms of czyPrzeliczycZasoby. Whether that wording still fits depends on what the parameter now means, which I need to look at.

The sibling presenters change the same way, with every value kept as it was. A test should confirm that the project builds. It should also check that deleting a schedule with linked deposits still removes those deposits, and that renaming an expense ends each edit block without recalculating amounts.